In the frames model (Porticos), the helper that places a frame-plane point at a position y along the building length is named Nudge. The name says nothing about what it does, and it reads as though it makes a small adjustment, which it does not. It fits badly with the Portuguese naming in the rest of the code. Give it a name that says it puts the point at a given y, so the roof, purlin and load code reads clearly.

Right now Porticos builds one frame in the y = 0 plane and then copies its points to each frame position. It does this through the static helper Nudge(p, y), which returns a new Vetor3 with the same X and Z as p and the Y replaced by y. The helper is used in three places: the roof bars at each frame, the purlins (start, end and the points where they pass each frame in xs), and the four corners that CoberturaDeGaragem.CargasDaCobertura takes for the roof load. "Nudge" hints at a small offset, but the helper sets Y outright, so anyone reading the purlin or load code has to look up its body. I want to rename it EmY, which says "at y" in the same Portuguese style the other identifiers use. The doc comment already describes the right behaviour, so it stays.

I'm only renaming. The body and the internal visibility stay the same, so the generated geometry is identical. Because the helper is internal, there may be callers elsewhere in the assembly or in tests. I still need to search for every Nudge reference so the build doesn't break. The sibling models are getting similar identifier cleanups, and this fits with them. A test only needs to confirm that the Porticos model produces the same nodes, bars and roof loads as before.